Deep-copying a model with `Copy` loses any list it holds. For example, a copied `FactoryInfoModel` comes back without the entries of its `DetailList`, and an error is logged. Copying must bring a list's items across as copies, so that working on a copy of a record does not silently drop or share its detail rows.

`Copy` creates a new instance, walks the public members and deep-copies each value into the new instance. It skips properties without a public setter. A `List<T>` exposes its indexer `Item` as a settable property, so the filter lets it through. Reading it without index arguments probably throws. The catch then logs the error and returns the list as filled so far, which is empty. Even without that throw, nothing ever enumerates the items, so the contents are never copied.

I'll add indexers to the properties the loop skips, using `GetIndexParameters().Length > 0` next to the null-setter test. After the member loop, when the source is an `IList`, I'll add each item to the new list. I clone items that implement `ICloneable`, such as strings, and call `Copy` on everything else, so detail models are copied too rather than shared. The doc comment needs to mention lists and indexers. A test should save a record, load its `DetailList` from the database, copy the record, and check that the second item's `Content` comes through.